The clip application-type enumeration is referred to by many different names across the BD library: None, NONE, Undefined, Movie, MainMovie, AudioOnly, ApplicationType_AUDIO, TextST, and more. The enumeration is being settled on one set of names that follow the Blu-ray terminology, and every user has to move to them. This file builds its sub-path rule table with the old application-type names. It needs to use the agreed names so the project compiles again and the allowed application types for each sub-path type keep their meaning. That matters because sub-play-item validation depends on those types.

This file has a switch over SubPathType that fills in a rule structure for each sub-path kind. For each kind it sets the minimum number of sub-play items, whether multi-clip and sync-to-PlayItem are permitted, and an ArrayList called ApplicationtypeOfSubPlayItem listing the clip application types a sub-play item may have. Those list entries use ClipInfo.ApplicationTypes members with an older naming style: ApplicationType_None, ApplicationType_Browsable, ApplicationType_TextST and ApplicationType_AUDIO. Other files are moving from their own variants (Undefined, NONE, Movie, MainMovie, MovieMainTS, TextST, AudioOnly, ForBrowsableSlideShow and so on) to a single set. Once the enum carries only that set, this file will not compile unless it follows.

The mapping I use is the same one the other call sites use. The "none" entry becomes Unknown, because Undefined and NONE become Unknown elsewhere. The browsable entry becomes BrowsableSlideshow. The TextST entry becomes TextSubtitle, matching TextST and TextSubtitleSubTS. Both audio entries become MusicForBrowsableSlideShow, since AudioOnly and ForBrowsableSlideShowAudio map there. I am not keeping aliases or old-named members in the enum. Duplicate names with equal values would let the inconsistency come back. They would also make switch statements over the type fragile, because two case labels with the same constant do not compile.

The audio case is the only one that needs a second thought. ApplicationType_AUDIO is a general name, and MusicForBrowsableSlideShow is specific. Two separate sub-path kinds here allow only this type. Since the rest of the codebase treats audio-only clips as MusicForBrowsableSlideShow, the table stays consistent with how clips are classified. Still, whoever checks sub-play items against this list should be read again to confirm the expected value matches the one clips actually carry. The numeric values behind the new names also need a look, to make sure they line up with the application_type codes written to or read from clip info. Otherwise the lists compare against the wrong numbers. Whatever code in other files still uses old names has to be updated together with this file.

A test should build the rule structure for each SubPathType and check that ApplicationtypeOfSubPlayItem holds exactly the expected members. In particular, each kind I update here should contain exactly Unknown, BrowsableSlideshow, TextSubtitle or MusicForBrowsableSlideShow as above. It should also run a clip of each application type through sub-path validation, so that an allowed clip is accepted and a clip with a different type is rejected.